The DVM display can show stale measurement columns. When a circuit change replaces the document's measurements, the sweep can be redrawn before this control's model-changed handling runs. The columns are then built from the old measurement list. That gives wrong or missing columns, or values taken from measurements that no longer exist. The DVM should always show the measurements the document holds at the moment the sweep is drawn.

At present, ParamsChanged rebuilds two things: WellNum from the displayed wells, and Shown from Doc.AllMeasurements filtered by Doc.Settings.ShowMeasurement for TQSettings.GTD.DVM. It then calls ShowSweep. ShowSweep sizes Values and ValueOK by WellNum.Count and Shown.Count and fills them from Shown. The trouble is that Shown is only refreshed through ParamsChanged. A change of circuit replaces Doc.AllMeasurements, and ShowSweep can run before this control's ModelChanged handler gets to it. In that window it still reads the old list.

I'll move the building of Shown into ShowSweep. It goes after the early-return check and the assignment of CurrentSweep, just before the arrays are sized, so every redraw reads the measurements as they are now. ParamsChanged still calls ShowSweep, so nothing is lost there. Only the wells stay in ParamsChanged. This costs one pass over the measurements per redraw, which is cheap. It is more robust than depending on the order in which event handlers fire. Its doc comment needs updating to match.

A test should switch the circuit and then show a sweep before any model-changed notification reaches the control. It should check that the columns match the new measurements.